The board printout tags caged and bubbled cells with a letter in front of the number. Read in a row, that letter sits against the previous cell's value and seems to belong to it. Each tag should read as part of its own cell, and columns should stay aligned with the header.

Today each cell in the dump is four characters wide. The layer marker comes first and the value is right-aligned in the last three. For a "#" layer the marker is dropped and the value is padded to four instead. The column header pads each index to four, so the digits line up. The trouble is the marker's place. In a run like "  2c  5", the "c" touches the 2 on its left, which is the wrong cell. When two cells are tagged, the row becomes hard to read.

I want to flip the order rather than add separators. The value goes right-aligned in the first three characters and the marker follows it. A "#" layer prints a space there, so every cell keeps a width of four. The header then has to pad to three and add a trailing space, so each index sits over the value and not over the marker. The "   " row lead stays as it is. A value longer than three characters would still widen its cell, as it does now. A test should check that a tagged cell prints as value then marker, and that the header indices line up with the values.